The device pollers still depend on the external ExecuteCommandClient library to talk to devices over the LAN. We want to drop that dependency so the tool builds and runs without it. Cloud control of embedded monitors must keep working exactly as it does today.

Today this device class imports ExecuteCommandClient and forwards cloud control commands through `_lanCommunicater.ItemControlToEmbeddedMonitor`. It passes named arguments `model`, `cmd`, `value` and `IP`, taken from `_node.modelName`, the command, the value and `_node.IPAddress`, then awaits and returns the reply string. Once the communicator comes from our own code instead, probably the services namespace the new device base imports, the `using ExecuteCommandClient` goes away. The method's parameters there are `modelName`, `command`, `value` and `ip`, so the call has to use those names.

I keep the call as named arguments rather than switching to positional ones. A slip in argument order would then still bind each value by name instead of quietly sending the IP as the model. The log line and the returned value stay as they are. The other pollers drop the same import.

Whether the project reference itself can be removed still needs a look. A test should check that a control command reaches the node's IP with the right model, command and value. It should also check that the device's reply string is handed back unchanged.